The codebase is moving to the shared EntityType enum, and that enum has no BusinessEntity member. The business-key helpers still test for BusinessEntity. They need to recognize master entities under the new naming, so that display values and business-key values are still produced for those entities.

DisplayAttribValue and CreateBusinessKeyValuesVO both gate their work on EntityType.BusinessEntity.Equals(e.Type). Only when that check passes do they build column values, either as the data text or as a BusinessKeyValuesVO wrapped in an Option. Elsewhere, checks against EntityMaster and BusinessEntity are being replaced with Master. Administrable becomes Parameter, the USER and Stakeholder spellings become StakeHolder, and key and source types get new names. Once that happens, BusinessEntity probably no longer exists in the enum, and this file would either fail to build or test the wrong value. The right move is to switch both checks to EntityType.Master so they line up with the other call sites.

I also need to confirm which namespace EntityType resolves to in this file. Other files qualify it as Prirenor.Interfaces.Entities.EntityType. Tests should pin down that a Master entity yields a populated Option and built display text. They should also check that non-master types, such as Parameter, still fall through to the other branch.